When no tax-treaty clause is checked on the corporate income tax withholding return (form 63, sheet 061005018), saving the return should file an empty clause code, not a stray or default one. A wrong clause code reaching the tax authority misstates the withholding basis.

The withholding return has a treaty-clause choice that saves into kjqysdssbvo.xddyYwbd.xddyxx.gqlxtxqsyftk on an HXZGSB10594Request. The case I care about is a freshly opened report where the user ticks nothing. In that case the saved field should be the empty string. I still need to look at how the save path builds the clause code from the checked boxes, to see whether it falls back to some code when nothing is selected. It should not, and whatever produces the code has to yield "" when there is no selection. I treat null as unacceptable too, because the test compares against "" exactly.

The test opens form 63 for January 2024, saves sheet 061005018 into a new request without typing anything, and asserts that gqlxtxqsyftk equals "". This pins down the no-selection edge. Tests for the case where a clause is checked are probably covered elsewhere or come later.